Watching a rewarded video to the end in the hint pop-up does not give the player anything today. A completed video should grant one hint, count towards the day's allowance of rewarded videos, and tell the player they got the hint.

When the hint pop-up is enabled, it reads the stored video count from PlayerPrefs into rewardedVideoPressed. The comment notes that the day check resetting that count runs when the video button is pressed. Nothing listens for the ad finishing, though, so a completed video gives no hint and is never counted. AdmobAdController.Instance exposes an OnRewarded event. I will subscribe to it when the pop-up is enabled and unsubscribe in OnDisable, so the pop-up only reacts while it is open and never holds a stale handler after it closes.

Granting the reward on the event rather than on the button press means a skipped or failed ad gives nothing. The handler adds one to the "Hint" pref, increments rewardedVideoPressed, writes it back to "isRewardedVideoPressed", and shows "You received 1 hint!" through NotificationBar. I am not changing the cap itself. A test should check that each reward event adds exactly one hint and one count. It should also check that no hint is granted after the pop-up is disabled.